The reflection-based logger `WriteClassLog` uses meaningless local names (`text`, `obj`, `text2`) and a parameter called `T`, which reads like a generic type parameter. This makes the method hard to follow and easy to misread. Rename these so the intent is obvious, and keep the logged output and the method's behavior exactly as they are.

`WriteClassLog(string TAG, object T)` gets the runtime type of the object and loops over its public properties. For each property whose value is non-null and whose `ToString()` is non-empty, it appends `[{0}]:[{1}] ` to an accumulator. It then writes `type.Name + ": "` plus that text through `Log.WriteLog`. The logic is fine, but a parameter named `T` looks like a type parameter to anyone scanning the signature, and `text`, `obj` and `text2` hide which one is the name, the value and the result. I'll rename them to `instance`, `propertyName`, `propertyValue` and `propertyText`. I'm leaving the structure alone, including the locals declared before the `try`, so the change stays a pure rename.

Callers pass the argument positionally, and probably none use a named argument `T:`, but I should search for that before changing the name. The format string, the null and empty check, and the catch block all stay the same. A test only needs to confirm that a sample object still logs the same line as before.